Every stunt marker costs the player a star once the truck drives more than 10 units past it, even when the player clicked it in time. A clean run through all the stunts should lose nothing. Only markers left behind unclicked should count as missed stunts. Without that, a level cannot be cleared with full stunts.

Right now `Update` on the stunt marker checks whether the truck's x is more than 10 past the marker's x. If it is, the code calls `BodyOnCollision.Instance.FailOne()`, logs, and destroys the marker. Nothing records whether `Log()` ran, so a clicked marker is charged as a failure exactly like an ignored one. I'll have `Log()` set `isClick` to true at the start. I think the class already has that field, but I still need to check that it is declared and starts out false. Then `FailOne` only runs when `!isClick`. The marker is still destroyed either way, so cleanup doesn't change.

I'd rather keep this as a flag than destroy the marker on click. `Log` opens the flags for 0.3 s and plays a sound, so the object probably needs to stay alive until then. A repeated click sets the flag again, which does no harm. I'll update the comments on both methods to match.

The tests should pin down two things. First, clicking R1 and driving well past it keeps Star3 shown. Second, an unclicked marker still drops a star. A full run that clicks R1, L2 and F3 and then finishes should report STUNTS 3/3.